The linearization code refers to the diagram-axis and column-sort-order values under several different names. Some places use X, Y and None or Ascending and Descending, while others use xAxis, yAxis and undefined. Because of this the code does not agree with itself and is hard to read and maintain. Every place should use one consistent, PascalCase naming scheme for both sets of values, with the same behaviour as today.

In this table type, several places filter columns by axis. The diagram-point builder finds the X and Y column indices with DiagramAxis.X and DiagramAxis.Y. The range check on cell values tests for DiagramAxis.X. The check for the X column sitting at index 1 compares with DiagramAxis.X. The monotony check picks which cell comes first by comparing with ColumnSortOrder.Descending. Meanwhile the description-model parsers assign DiagramAxis.xAxis, yAxis and undefined, and ColumnSortOrder.Ascending, Descending and None. Two spellings for one idea can both match a single enum definition only if it declares both names. I am settling on XAxis, YAxis and Undefined for the axis, and Increased, Decreased and Undefined for sort order, and using them everywhere.

This is a rename, not a logic change. Every comparison, the FirstOrDefault fallback to column 0, and the Decreased branch of the monotony check keep their meaning. The functionality manager casts DiagramAxis to int and compares the result with an identifier. So the integer value behind each member must stay exactly as it is, or those comparisons would quietly pick the wrong column. The enum declarations need a look to confirm this. One visible side effect is that a log message formats DiagramAxis.YAxis through {0}, so its text changes case.

The sibling files in the description model, the column constructor, and the functionality manager all need the same renames. Any remaining uses elsewhere also need a search, for example the old DiagramAxis.None comparison in the unit-subscription code. Tests should pin down three things. First, that parsing "x-Axis", "y-Axis", "increasing" and "decreasing" gives XAxis, YAxis, Increased and Decreased, and that anything else gives Undefined. Second, that diagram points still pair the right columns. Third, that a decreasing column still passes its monotony check.